The PDF export and print-preview code is built on the MigraDoc/PdfSharp packages. We want it moved onto the MigraDocCore/PdfSharpCore line so export, preview and printing keep working after the switch. The print dialog in particular must keep showing the document's name as before.

The print dialog constructor picks a document name and falls back to "Document". It builds the window title from it, hands the name to the viewer through MigraDocViewer.DocumentName, and then calls SetDocument before setting the DataContext. The parameterless constructor creates an empty MigraDoc.DocumentObjectModel.Document. With the dependency moving to MigraDocCore, the namespace import and the fully qualified type in the default constructor both need to point at MigraDocCore.DocumentObjectModel. The viewer control is also being reworked in this migration: it now shows pages from rendered PDF bytes instead of depending on RenderEvents. Its name property becomes DocumentTitle, so the dialog has to assign that property instead.

I keep the rest of the constructor as it is. That includes the order where DataContext is set last, so the title binding sees DialogTitle already assigned. The empty-document default stays too. The interface, the MigraDocPrint helper, the markdown writer and the generator all change their Document types at the same time, which keeps the types aligned across the export layer. A test should open the dialog with a null name and check the title reads "Print - Document". It should also open the dialog with an empty document and check it does not throw.